When an order fails to insert during order synchronization, either because the insert reports failure or because an exception is thrown, the client-exists state can stay true from earlier work. Later steps may then treat a failed record as a valid client. A failure should always clear that state.

In the sync loop inside SincronizarPedidos_Proceso, a record is assembled from strArmadoDeRegistros and inserted. If the insert fails, the else branch only writes a debug line. If an exception is thrown, the catch only logs through EscribirTXT_titulado3 with the SQL text. In neither path is BoolClienteExiste touched, so whatever value it held before, probably true from a successful lookup, carries on past the failure. Code that checks it afterwards would then act on a client that was never confirmed for this record.

The smallest fix is to set BoolClienteExiste to false in both failure paths and leave the logging as it is. I could reset it once at the start of each iteration, but I don't yet know where it is first set true. Clearing it where the failure happens keeps the success path untouched. I still need to check how the flag is read after the finally block. A test should force an insert failure and an exception, then confirm the flag ends up false in both cases.